Clicking tax on a room within an hour of the last payment shows a "下次纳税时间" countdown that is wrong: it is based on the room's tax interval, not on the one-hour window that blocks the click. The countdown should run to the end of that hour, so players see when they can pay tax again.

Today OnClickTax checks whether less than one hour has passed since r.m_lastTaxTime. If so, it shows a countdown to m_lastTaxTime plus r.Attr.taxTimeDiff converted to hours, formatted as dd.hh:mm:ss. The condition uses one hour but the target time uses taxTimeDiff, so the number shown does not match the gate. The old comment even admits the countdown leaves out the extra hour. The simplest fix is to use one hour for the target as well, so both the check and the display use the same window. I won't try to fold taxTimeDiff into the condition, because that would change when a click is blocked, not just what the tip says.

The test should pin down the exact text. In the test, a room is unlocked, then after "wait 1" the tax click is made. The tip should begin with "下次纳税时间:00.00:59:", not just the prefix. The tax should stay at 0, and the flow after waiting 3600 should still work as before.